The code that wires each linked RadioButton or CheckBox to its controller copies `this` into a throwaway local, `group`, before subscribing. This reads as if something special is being captured. I'd like it simplified without changing behaviour: a button linked to several controllers must still switch every controller's controls.

Right now, for each button added to `buttons`, the loop sets `RBControls group = this;` and then subscribes a lambda to `CheckedChanged`. The lambda calls `rb_CheckedChanged(group, ...)` with the sender's `Checked` value, casting to RadioButton or CheckBox. The local makes a reader wonder whether the usual closure-over-loop-variable trap is being dodged. It isn't: `group` is always the current instance, and that never varies between iterations. So the lambdas can pass `this` directly and the local can go.

Because `this` was already assigned to an `RBControls` variable, passing it as that argument type compiles the same way. Each controller's subscriptions still carry that controller, so the comment about a button linked to several controllers stays true. The RadioButton/CheckBox branching stays unchanged. A test should link one button to two controllers, toggle it, and check that both groups' controls follow the checked state.